The lot-number settings lose data in two ways. When one of the lot, rate or rate-diff-trail lists is empty, the saved string has one '#' segment too few. On reload, every later list lands in the wrong slot, for example the amounts end up read as trail values.

Separately, passing a list that came from this setting's own property back into the setter empties it, because it is cleared before it is copied.

Saved settings should reload into the same four lists they came from, whether or not some are empty. Reassigning a setting from its own current lists should keep their contents.

Save builds one string from four lists. It writes each item of the lot, rate and rate-diff-trail lists separated by '|', and puts a '#' after the last item of each of those three. The amount list follows with no terminator. The '#' is only written inside each loop, on the last index, so an empty list writes nothing at all. The doc comment admits this: the lists after an empty one move one segment left when the string is loaded again. Load probably splits on '#' by position, so an empty lot list makes the rate values read as lots, and so on down the chain. That is real data corruption, and it is silent.

The smallest fix that keeps the existing format for non-empty lists is to emit the separator even when a list is empty. After each of the first three loops, I append a lone '#' if that list's Count is 0. This leaves the output byte-for-byte the same for the defaults and for any settings saved today with all lists populated. Old strings therefore still load, and only the empty case changes shape.

I could restructure Save around a join of the four segments with '#'. That would be cleaner, but it is a bigger rewrite of working code, and the per-list checks make the intent obvious next to each loop. The doc comment has to be updated so it describes the new rule instead of the old shift.

Edge cases to check:
- All three leading lists empty and amounts empty gives "###".
- Only amounts empty gives a string ending in '#', which was already the case before this change.
- I still need to look at Load to confirm it treats an empty segment as an empty list rather than trying to parse an empty string as a number. If it does not, Load needs a guard too.

The setter has a separate problem. For each list it calls Clear on the current member list and then builds a new ArrayList from the argument. If a caller got the list from the property getter, edited it and passed it back, the argument and the member are the same object. Clear then empties the source before the copy is taken, and the new list is empty. Taking the copy first, then clearing the old object, then assigning the copy fixes that for all four lists. It also keeps the documented behaviour that the old object is emptied for anyone still holding it. I apply the same ordering to the lot, rate, trail and amount lists, and leave the existing null guards in place.

Tests should pin down a round trip through Save and Load with each of the first three lists empty in turn. Each list should come back in its own slot, and the default string should be unchanged. For the setter, passing the lists obtained from the getters back in should leave the setting with the same contents.